Race 4 gets no lane choice in the enemy and box spawning: for it, neither lane picker sets a lane. Objects in that race do not spread across lanes the way they do in races 2 and 3. Race 4 should place boxes on the two outer lanes and leave the two middle lanes to the competitors.

Both lane pickers in EnemyRaceSpawn branch on PlayerPrefs.GetInt("race") and return lastX. Races with a branch get a random lane from UnityEngine.Random.Range with an exclusive upper bound. For example, race 3's second picker yields 0 or 1, and another branch of the first yields 2 or 3. Race 4 has no branch in either picker, so it falls through and returns whatever lastX already held. That is the gap to close. I will add a race 4 branch to each picker. The box picker takes Range(0, 2) * 3, so it picks only lane 0 or lane 3 and skips the middle two. The other picker takes Range(1, 3), which gives lane 1 or 2.

Multiplying the 0-or-1 result by 3 is the simplest way to reach the two non-adjacent lanes, and it keeps the branch in the same one-line style as the existing races. The test for box height and lane already covers races 0 to 3. I will add race 4 cases to it. Box 2 should come out at height 2 on lanes -50 or 50. Box 12 should come out at height 10 on lanes -18 or 14. That second case probably goes through the middle-lane picker, which I still need to confirm against how the box index chooses the picker.